The ND400 schedule-recording page in the property editor does not build. It reads the device's model version and model string through a `MainApp` that it expects inside the RecND400 namespace, and no such type is found there, so the whole editor cannot be built. The page should read the device information from the editor's shared application state, like the rest of the editor does. Its behaviour must not change: on ND400 model version 12 or later with an H.264 codec, it still picks the H.264 SD-backup items when loading, checking and saving.

This page checks the same condition in five places. It sets up the SD backup item IDs, seeds the working copy from `m_program`, picks the item IDs to check, writes `m_valSchRec` back into `m_program`, and copies the radio buttons into `m_valSchRec`. Each time the test is whether `12 <= DevInfo.IdxModelVer` and `DevInfo.ModelString` contains "ND400", combined with `CamCompress` being `H264` or `H264_1`. Every site reaches the device info as `RecND400.MainApp.DevInfo`. Inside the `Lorvolin.Bus.AdminConsole.PropEditor.RecND400` namespace, `RecND400` probably binds to that namespace itself. So the lookup asks for a `MainApp` type inside it, and the compiler does not find one.

The shared state the editor actually uses is the static `MainApp` in `Lorvolin.Bus.AdminConsole.PropEditor`. It holds the open settings, wording, device info and colours. The simplest fix is to write plain `MainApp` at all five sites. C# resolves that name through the enclosing namespaces and lands on `PropEditor.MainApp`. I could instead write the full `PropEditor.MainApp` or add an alias. But the neighbouring RecND400 page already calls `MainApp.PropRec` unqualified, so plain `MainApp` keeps this file consistent with it. One thing to keep in mind: if a type named `MainApp` were ever declared directly in the RecND400 namespace, these bare references would bind to it first. Probably nothing like that exists, but I should search the project before relying on it.

Nothing else in the conditions changes. The version bound stays inclusive at 12, the model check stays a `Contains("ND400")` substring test, and the codec checks stay the same. The rest of the build is being fixed alongside this. `MainApp` becomes `partial`, property-kind constants are mapped onto `RecProperties.PropRecKind`, aliases are added for the ND400 property classes and the shared mail page, and `GetValue`/`GetArrayLength`/`IsEmpty` calls switch from `out` to `ref`. I still need to check whether this file makes any such property calls with `out`, and whether the `DevInfo` members it uses exist under those names on `PropEditor.MainApp`.

For tests, the first bar is that the project compiles. After that, I want to set `DevInfo` to model version 12 with an "ND400" model string and `CamCompress` of `H264`, and confirm the page loads, checks and saves the H.264 SD-backup item. Then I repeat with `H264_1`. I also need the opposite cases to take the non-H.264 path: version 11, a model string without "ND400", and a non-H.264 codec. That shows the boundary at 12 is still inclusive and the behaviour is unchanged.